The generated business object classes use inconsistent, ad hoc names for DateTimeBehavior and ObjectContext.LoadRules values (NoAdjustments, combined LoadSmallProperties | LoadRelated, and others). Settle every entity on the shared canonical values so the classes follow one convention and stay consistent with the rest of the model.

Right now this file's GetPropertyDateTimeBehavior overrides return DateTimeBehavior.NoAdjustments by default. Its Patient lookup from the PatientUid column calls GetObjectFromTable with a combined flag, LoadSmallProperties | LoadRelated. Other entities use still other spellings for the same ideas: PreferCache, PreferExabytes, LowerTransaction, Ignore, NoBehavior, UTC and UTCDateTime. Across the model I am settling on DateTimeBehavior.None, DateTimeBehavior.Utc and ObjectContext.LoadRules.Preferred, so this file needs its two default branches and its Patient lookup moved to those values.

I replace the whole combined flag expression with Preferred rather than mapping each flag across, since the canonical rule is meant to stand on its own. Setting the default to None keeps the switch shape as it is. Other entity files need the same treatment. Comments that still describe the old behaviour, such as "looks in the cache first", probably need a look. A test should check that Patient still resolves through the foreign key, and that a null PatientUid still returns null.